The Y value shown in the status bar is mirrored around the view centre: as the mouse moves down, it moves the wrong way. This makes zooming into a dragged band, and picking a Julia constant with the right click, land at points other than where the pointer shows. The readout and the stored mouse position should match the point under the cursor.

ZeigeMausKoordinaten maps the pixel position to the complex plane. X is worked out as AktZentrum.X plus the pixel offset scaled by AktRechteck.X and AktLeinwand.Width, minus half the rectangle width. Y takes the same scaled offset but subtracts it from AktZentrum.Y, so the sign is inverted. The result goes into the status bar text and also into AktMausPosition, which other actions probably read. So the bad value affects more than the display. Going by the tests, the band zoom and the right-click Julia pick are the likely users.

The fix is to make Y mirror X and add the offset. I could instead flip the sign at each place that reads AktMausPosition, but that would leave the status bar wrong and scatter the correction. I still need to check that the render side really puts larger Y lower on the screen. A test should reset to the origin, move the mouse to (200,200), and record AktMausPosition. It should then zoom into a band centred there and check that AktZentrum lands within a small tolerance of that point. Separately, right-clicking at the far left gives an X below -2. JuliaAktWerte should keep the constant within [-2, 2], and the trackbar value should then follow.